The new-player menu test skips the real onboarding. It taps a pet selector by bare name instead of saving the customization and walking through the story to pick the pet there, and it checks diamonds by a loose suffix. The test should exercise the path players actually take.

Right now the test switches the language to English and then taps "SelPet2" straight away. It accepts through the AlertasSeguroSelPet alert and then asserts that the screen contains "HubDiamDats] 50". A player cannot do that. In the game, the pet choice comes after the customization is saved and the story advances. The bare-name lookup probably only works because some "SelPet2" object exists somewhere in the scene, so the test never proves the story actually spawns the pet panel. The suffix match would also pass for any path ending in HubDiamDats.

I'll drive the flow step by step instead. The test will save the customization, advance the story twice, and tap the selector by its full path, HistoriaPrefb/SetPet(Clone)/SelPet2. I still need to confirm that two advances are exactly what reach SetPet. The diamond check will use the full path, [HubUsuario/HubDiamDats] 50, and I'll keep the PlayerPrefs assertion that MascotasTerapets starts with "0,50,". Together these pin down that the story creates the pet panel, that accepting the pet grants the diamonds in the user hub, and that the result is saved.